The list and string-builder helpers in the networking code are called through one- or two-letter methods such as Q, m, b, r and U. Call sites are hard to read and review. They should use descriptive names so that certificate matching and attribute encoding read plainly.

In this file, the candidate-matching loop counts `candidates` with Q() and fetches each Certificate with m(i). The attribute-encoding path reads the text of `key` and `value` with r() and clears each one with U(0) before the next pair. The behaviour is fine; only the names are opaque. I'm giving the helper members readable names (ItemCount, GetAt, Text, SetLength), and every caller has to follow. That includes the BerCodec child and position stack, the attribute list in the parser, the extension list and the entries loop.

I'm keeping the semantics exactly as they are. The loop bounds stay `i < ItemCount()`, and the clearing stays SetLength(0) on both builders after the set is written. Some cases need care: other call sites use b() rather than m(), and I map those to ValueAt so they stay distinct from GetAt. Remaining call sites still need a look. The build should catch any I miss, and the existing certificate-matching and BER encoding tests should pass unchanged.